When converting a file through LibreOffice to SVG in full colour mode, the output is wrong: the intermediate PDF is copied out with an .svg extension instead of producing real SVG pages. Also, a LibreOffice conversion that hangs past the timeout is left running in the background. Full colour SVG should come out as proper SVG, and stuck conversions should not linger.

Right now the method computes isPdfOrSvg and, when it is true and settings.ColorMode is "フルカラー", takes the shortcut that treats the temporary PDF LibreOffice produced as the final output. It builds newExt from outFormat and asks GetOutputPath for the destination. For PDF that is correct. For SVG it means the PDF content is written under a ".svg" name, while the page-by-page path further down is what actually makes SVG. So I narrow the shortcut condition to outFormat equal to "pdf" (case-insensitive), and drop isPdfOrSvg since nothing else needs it. Full colour SVG then falls through to the page path, and I add a short comment saying why. I still need to check that the later code handles SVG in full colour without a grayscale assumption.

Separately, p.WaitForExit(60000) returns false on timeout, but the process is ignored and keeps running, possibly holding files in tempDir. I kill it in that case and swallow errors, because the process may already have exited. The existing check for a missing temp PDF then throws as before. Tests should pin down that full colour SVG produces real SVG and that full colour PDF is unchanged.